The bid entry test methods carry prefixes such as B1_, B2_, B3_, B4_ and B9_, and the class summaries point to job ranges like "B5-B8" and "B10-B14". Those codes refer to a job breakdown that the test code does not explain, so the test names read as bookkeeping rather than behaviour. Test names and summaries should describe only what the application does. That makes failures readable on their own and keeps the tests meaningful once the job list no longer exists. Test behaviour must not change.

Right now every fact and theory in this bid entry test file starts with a job code followed by a description of the behaviour. Examples are B1_ClientOpensNewBidWithOfferCategoriesAccountsAndCalculator, B2_CategoryChangeBindsTheCategorysClientTypes, B3_BidRowsGiveSharesAmountsPayableMarginAndBestBid, B4_CalculatorGivesWholeLotsNetOfDiscountAndClearsOutsideTheBand and B9_AsbaBankListsItsLocations. The sibling test classes do the same, and their summaries cite ranges such as "(B5-B8)" and "(B10-B14)". The descriptive part of each name already tells the whole story, so the prefix adds nothing a reader can use.

The prefixes come from a work plan, not from the domain. They group tests by when they were written instead of by what they check, and a failing B4_ test tells a new reader nothing extra. I am dropping the prefix and keeping the rest of each name exactly as it is. I am not renaming freely, because the current descriptions are accurate, and keeping them makes the change easy to review.

One case needs care: a name can become vague once its prefix is gone. In this file each remaining name still stands on its own. In the client tests, though, the B6_ names lose the context that told you they were about walk-in clients. There I am folding "Walkin" into the names, for example WalkinSearchByBeneficiaryIdShowsThatAccountAndItsDP and WalkinPanThatMatchesNoClientSaysSo. I also need to check that no two names collide after stripping the prefixes. The test classes are separate, so identical method names in different classes would still compile, but I will look anyway. The class summaries in the submit, rule and client test files have to lose their job references too. The rules summary should list the topics it covers instead of "jobs B2, B3, B4 and B9".

While I am in the helpers, I will tidy a few short, unclear names. In WebSession.Click, c, m and v become form, button and value. In the action-resolving code of the post path, a becomes actionUrl. These renames only touch local variables and leave behaviour unchanged. The Query summary will also say which database it reads: the one under the given webRoot's App_Data. Anything that filters tests by name, such as scripts or CI filters on "B1_", probably needs a check to see whether it depends on the old prefixes.

No new test is needed, because the assertions, InlineData rows and helper calls stay exactly as they are. What has to hold is that the same set of tests is discovered and passes under the new names, with the same number of theory cases. A full run of the BidEntry collection before and after should show identical results apart from the names.